The carrier hangar tests check that holding A in Repair buys armor. They never check what happens when the player cannot afford a single repair step. That case should show the "Insufficient funds." notice, leave the credits untouched, and return to the hangar options once the notice is dismissed.

Separately, several test classes each define their own "which menu entry is highlighted" and "move down to entry" helpers, in slightly different forms. The test suite should have one shared version, so the helpers cannot drift apart as more menu coverage is added.

Right now the carrier test class has a private static Highlighted helper. It searches MenuObjectManager.menuObjects with Array.Find for the active, highlighted entry and returns its Name through a null-conditional, so it yields null when nothing matches. The menu tests and the arcade/versus tests each carry their own copy. Those copies use First, which throws when nothing is highlighted. They also have their own MoveTo or Choose loop that presses DPadDown up to eight times until a name comes up. The save-file path is likewise a private field of the menu tests. Three copies of the same logic with different failure behaviour invite drift.

I'm moving Highlighted and MoveTo into GameHost, next to Press and Get, and moving the save-file path there too. For the shared Highlighted I'm keeping the Array.Find form with the null-conditional rather than First. A helper that returns null when nothing is highlighted lets MoveTo's loop and Assert.Equal report a readable mismatch. First would throw an exception from inside the game-thread call, which is harder to read. The arcade file's Choose is really just MoveTo, so it goes away, and its callers use GameHost.MoveTo directly. In this file every call becomes GameHost.Highlighted and the private helper is deleted. The assertions themselves stay as they are.

The new coverage goes in the hangar test, right after the existing repair check has pressed B and returned to HangarOptions. At that point Repair is still highlighted. I set PlayerHelicopterManager.Credits to 5 through GameHost.Do, press A to enter repair, and hold A for five frames as the existing repair step does. Then I assert that notifyAndGoPopupMenu.Description reads exactly "Insufficient funds." and that credits are still 5. I'm assuming 5 credits is below the cost of one repair step. I still need to check the repair pricing in the game code to confirm that; if one step costs 5 or less, the test would pass for the wrong reason or fail.

State has to be restored so the rest of the test still holds. The later Sell step captures credits before selling and compares what comes back, so I put Credits back to the value captured earlier before moving on. That value was read before the successful repair spent some credits, so it is a known, non-trivial amount rather than 5. I then press A to dismiss the notice and assert the menu is back at HangarOptions. That confirms the "notify and go" popup actually returns the player to where the next DPadDown reaches Refuel. If dismissing landed somewhere else, the following Highlighted check for "Refuel" would fail confusingly, so pinning the menu state here localises the failure.

One edge I want to be careful about is the armor. The earlier repair may have already brought the helicopter close to full. If repair first checks "already full" before checking funds, the notice text could differ. I should look at the order of those checks in the repair menu. If needed, I can lower heli.Armor again before this step so the funds check is the one that fires.

The test should pin down three things: the exact notice text, that credits are not spent at all (not merely reduced less), and that the menu returns to HangarOptions after A. The existing assertions for Equip, Refuel, Paint and Sell must keep passing unchanged with the shared helper. The menu and arcade tests should behave the same using GameHost.MoveTo and GameHost.SaveFile.